Creating a Yammer-connected group with a sensitivity label silently ignores Graph refusing the label. The group ends up unlabeled, and setup carries on as if it worked. The creation should stop with a clear error naming the group and label, before further owners are added.

Right now the service sends the label PATCH to /v1.0/groups/{id} through GraphService.PatchAsJsonAsync and then discards the response. Any non-success status goes unnoticed. I'll keep the response and throw when IsSuccessStatusCode is false. The message will include result.SPSiteUrl and the sensitivityLabelId, so an operator can tell which group and which label failed. Logging and continuing would repeat today's silent failure, so throwing is the better choice.

This breaks callers that pass a made-up Guid. The demo program creates "Project X" with Guid.NewGuid() as the label. The fake graph probably refuses labels it doesn't know, so the demo has to publish the label on the fake graph first. The existing YammerGroupTests case that passes a label needs the same setup. A new test should use an unpublished label and pin down two things: the exact exception message, and that the single created group still has no owners.